The UISchemeContext constructor's optional parameters are being renamed. Callers here still pass isSourceCall and requestNotificationIds, so they no longer match the constructor. Update the schema and action endpoints so they keep compiling and keep sending the same values.

This controller builds a UISchemeContext in two places. The schema path passes isSourceCall set to isSchemaCall and requestNotificationIds set to context.ReturnParameters. The action lookup passes isSourceCall: false explicitly, and its comment says action lookups are never source calls. The constructor now uses useFormAnnotations and returnParameters for those slots, so the named arguments have to change. The sibling controller is being updated the same way, and it also renames isSwaggerCall to isWorkFlow. That slot isn't used here.

I'm keeping named arguments rather than switching to positional ones. The argument list is long and mostly positional already, so names guard against swapping booleans. The meaning must not move: the schema call passes isSchemaCall, and the action call passes false. The comment about source calls probably needs rewording to match the new name. A test should check that the action endpoint builds its context with the flag off and the schema endpoint carries ReturnParameters through.